After the language popup has been hidden once, opening it again does not keep it open: the panel slides in and then switches itself off. The popup should stay visible and usable every time it is shown, however often it is hidden and reopened.

Right now HidePanel plays the tween in reverse and attaches disablePanel to the tween's finish callbacks with AddOnFinished. That callback is persistent, so it stays registered after the panel closes. When ShowPanel later activates the panel and plays forward, the forward tween finishing fires disablePanel too, and the panel turns itself off. Repeated hides would probably stack up more copies as well. I want the callback to apply only to the slide-out. So I register it as a one-shot with EventDelegate.Add and the oneShot flag set to true. In ShowPanel I also remove it with EventDelegate.Remove before PlayForward. That covers the case where the panel is reopened before the reverse tween has finished and the one-shot has not fired yet.

A test should hide the panel and wait until it is inactive. It should then show it again, step a good number of frames so the forward tween completes, and assert that popupPanel is still active.